The launcher window decides what to offer (install, update or launch) by comparing the offered release against the installed version, but it reads the installed version more than once within a single decision. If that value changes between reads, for example while an install finishes, the status text and the action button can disagree with each other or with the release that was chosen. Each decision should rest on one consistent reading of the installed version, so the window never shows a mixed state.

Right now the `Offered` property compares `_offered.Version` against `_store.InstalledVersion`, reading the store each time it is evaluated. The refresh code reads `InstalledVersion` to choose between the newest release with a full package and the newest release overall, then evaluates `Offered`, which reads it again for the status text. The UI update method already holds a local `installed` for the "Установить" branch and the enable check, yet `Offered` reads the store a second time for the "Обновить"/"Запустить" choice. The store value probably comes from disk, so it can change between reads, and each read may cost a lookup.

I'll turn the property into a method, `Newer(Version? installed)`, that takes the version as an argument and keeps the same rule: true when a release is offered and nothing is installed or the offered version is higher. In the refresh code I read `InstalledVersion` once into a local and use it both to pick `_offered` and to build the status text. In the update method I pass the `installed` local that is already there. The click handler has no snapshot of its own, so it passes a fresh `_store.InstalledVersion`. That is the right value at the moment of the click.

The null case needs care: with no `_offered` the method must still return false, and with `installed` null it must return true. No other callers of `Offered` should remain, though that is worth a grep. A test would probably cover the comparison rule for a null installed version, an equal version and a lower version. Wiring the window itself into a test is harder.